The marriage-at-a-city-party test drives the game only through the action layer: it loads a user, calls Candidates and Propose directly, and checks the returned avatar. It never goes through the screens a player uses, so a broken party button, crew picker, candidate list, proposal dialog or ring choice would still pass. I want this scenario rewritten as a port-party walkthrough. A single crew member is sent to the party from the port screen, proposes with a ring, and both avatars end up married to each other. The test should also confirm the right requests are sent and that nothing throws.

Right now SingleCrewMemberMarriesAtACityParty loads a game, finds avatar 401, and asserts its CityPartyModel state is None. It then awaits user.CityPartyAction.Candidates, asserts the state became Participated, awaits Propose on the first candidate's hashCode, and checks that the spouse has an id and points back at the single. That is a test of the action methods, not of the feature. The UI path a player takes (OpenPort, the party button, CityPartyAvatarSelectWindow/View, CityPartyPartnerView, ProposeApproachWindow, SelectRingWindow, CutinAvatarWindow) is never touched. A regression in any of those windows would slip through.

I'll restructure it in the scene-test style the rest of this class probably uses. ShipInPort sets tradeShipStatus.money to 1000, so the purse can cover the party. From there I open the port, press the party button, and wait with Until for the select item whose Container.AvatarId is 401. I select him, join the party, and assert that the candidates GET carried avatar_id=401. Then I wait for a partner item, press propose, confirm the approach window, pick the ring, and assert that the propose POST carried hash_code=c2f1a9. Last, I dismiss the cut-in and wait for avatar 402 to appear in Game.User.Avatars.

The hash and the new spouse id come from canned server responses, so the fixtures behind ShipInPort and Sent probably need candidate and propose responses that return c2f1a9 and avatar 402. That still needs a look. The Until waits matter because the lists populate asynchronously. Without them the test would read null items. I'm dropping the explicit AvatarState None/Participated asserts. The observable proof is the outgoing requests plus the mutual spouseId on both 401 and 402, which the old test only checked one way. Asserting Exceptions is empty catches UI errors that don't fail any assertion. The rename to "Port" matches where the party is entered.